When the flasher's XMODEM exchange fails, the workflow doesn't register it. A CANCEL byte from the target, or a block that fails verification, only sets a status message and flashing carries on as if nothing happened. Either failure should end the transfer as a communication error that the caller can see.

Today, when the first received byte is 0x18, the receive handler sets sMsg to "CANCEL received!" and falls through into the checks that follow, including the 0x15 NAK handling. NoResponse is never set and the state machine is never reset. The "Block verification failed!" branch behaves the same way: it writes the message and nothing else. A caller polling NoResponse therefore can't tell these failures from success. I'll make both paths set NoResponse to ErrorCode.ErrCommun and move trxState to E_RX_IDLE. The CANCEL path also returns immediately so that no later byte checks run. That is simpler than threading a flag through the rest of the handler.

There is also an unconditional reset to E_RX_IDLE after the checksum-command branch. It runs even after CHKSUM_CMD_0x0B has just been sent, so the reply to that command would likely be treated as idle. I'll move the reset into an else. A test should pin down that a page that reads back wrong gives NoResponse 2 and stops progress, both with and without hardware CRC.